Userfields mishandles two things. A field that is defined in mixed case in LOGFIELDS, such as "Award", is not recognised, so its value is not upshifted and it is treated as a plain text field. Numeric values are also parsed and written back in the current culture, so "5.50" misreads or comes back with a comma on a German machine. Definitions should match in any case, and decimals should read and write the same in every culture.

At the moment LOGicFieldsTable is keyed by record.Name exactly as it is stored in Logfields. The lookup through GetLOGicFieldInfo upper-cases the name, so the comment there admits that a mixed-case definition is never found and falls back to "C". UpdateFieldIfNotExist only trims the incoming name, so "power" and "POWER" can end up as separate fields. My fix is to upper-case at every entry point. I key the table by record.Name.ToUpper(), and I run the duplicate check on that same upper-cased key, so "Award" and "AWARD" now count as duplicates. I also upper-case Fieldname when it comes in. The stored Name was already upper-cased, so that does not change. For numbers, Double.TryParse and dVal.ToString() both use the thread culture. I switch both to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float | AllowThousands, and the invariant culture keeps stored records portable no matter which machine writes them. The comments need rewriting to match.

The tests should pin down a few things. A definition inserted as 'Award' with Upshift set must upshift "was" to "WAS". UpdateFieldIfNotExist("power", "10") must return false when POWER already exists, and the raw string must keep the canonical names. Under de-DE, "5.50" must load as 5.5 and come back out as "POWER:5.5|". The test sets the culture and restores it in a finally block so it cannot leak into other tests.